The save-point distance checks in this sequence read the save point's position straight off its transform. The other sequence code is moving to a single world-space position accessor. These checks should use that same world position, so that arrival and retreat decisions measure from where the save point actually sits in the world.

Two checks in this sequence measure squared distance from our Transform.position to savePoint.Transform.position. The first treats us as arrived when that distance is at most four times the squared targetable radius, which means within twice the radius. The second starts a retreat only when the distance is greater than twice the squared collider radius, which means beyond √2 collider radii. Sibling sequences are replacing Transform.position on other objects with WorldPosition, probably because the transform field isn't reliably world-space. I'll switch savePoint's side of both checks to savePoint.WorldPosition. Our own Transform.position stays as it is, the same way the back-off code elsewhere keeps using it for self.

The thresholds and comparison operators don't change, and I'm not altering the squared-radius math. A test should place a save point under a parent that carries an offset. It should then confirm that arrival fires exactly at twice targetableRadius in world distance, and that retreat begins only past √2 times colliderRadius. Other savePoint.Transform.position uses in this file probably need a look too.